The TISS version enum, VersaoTiss, has members named in mixed styles: v30301, Versao30302, v40100 and v30500. Every Dratarel integration class picks its endpoint URLs by passing one of these to the convênio's RetornaUrlTiss… methods, so the mix shows up all over the integration code. It is hard to read and easy to get wrong when adding a new version. All versions should follow one PascalCase pattern: V30301, V30302, V40100, V30500. Every caller should use those names, and each version must still resolve exactly the same URLs as before.

In this class, the 3.03.01 integration, every operation gets its endpoint from the convênio by passing VersaoTiss.v30301. That covers eligibility, procedure requests, authorization status, guide cancellation, guide batches for both consultation and SP/SADT guides, and the demonstrativo de retorno requests. The other integration classes do the same with their own version. The 3.03.02 class uses VersaoTiss.Versao30302, the 4.01.00 class uses v40100, and the 3.05.00 class uses v30500. The enum itself was named inconsistently, and that inconsistency spreads to every call site.

The fix is to give the members one convention: an uppercase V followed by the version digits. The obvious alternative is to add the new names as aliases and keep the old ones, maybe marked obsolete. That would leave two valid spellings for each version, which is the confusion I want to remove. The enum is only used inside the project as far as I know, though I should check for outside consumers. So a straight rename, with every reference updated in the same step, is cleaner. The compiler will point to any reference I miss.

In this file the work is mechanical. Each RetornaUrlTiss…(VersaoTiss.v30301) call becomes VersaoTiss.V30301 and nothing else changes. The serialization into xmlEnvio stays the same, as do the web service proxy calls and the _servicoSoap.SoapRequest calls for the demonstrativo. The choice of convênio stays the same too: solicitant for SP/SADT requests and status, executing contractor for the SP/SADT batch. The sibling classes need the same edit for their versions, and the enum declaration changes alongside. There are probably more references beyond the integration classes, for example in the convênio's URL lookup methods or in code that maps a configured version to a member. I need to search the whole solution for each old name.

The main risk is anywhere the enum is handled by name instead of by value. If a version is stored as text in a database column or config file, or read back with Enum.Parse or compared against ToString(), then renaming the members breaks that read or write. Stored "v30301" would no longer parse. I still need to check how VersaoTiss is persisted and whether any switch or dictionary uses the names as string keys. Numeric storage is only safe if the underlying values stay the same. If the members have no explicit values, I must keep their order exactly as it is.

This file has nothing new in its runtime behaviour. The try/catch around the eligibility call and how the XML is assigned to retorno.XmlEnvio are untouched. I should not take on other cleanups along the way, such as the differing ways the classes check for SOAP failure, so that the rename stays easy to review.

For tests, a successful build across the solution is the first check. Beyond that, a test should confirm that for each renamed member the convênio's RetornaUrlTiss… methods return the same URL as before. If versions are stored or parsed by name anywhere, a test should also confirm that existing stored values still map to the right member, or that a migration handles them.